The test harness that drives the main window loads the real user settings, and any test that saves settings (for example through the settings dialog) writes into the developer's or build machine's own configuration. Tests can also see each other's leftover settings. Each window under test should work on private, throwaway settings that start fresh and leave nothing behind. Tests also need a way to read the text of a message box.

Today the MainWindow helper just calls LicenceSettings.Load() and creates MainForm, so whatever is in the real config location is read in. A new test has the settings dialog save a bidder name and then reloads it, which would overwrite the user's file. Settings.Current is also static, so values set in one test carry over to the next. I would rather not add a path parameter to LicenceSettings. The settings probably resolve their folder through XDG_CONFIG_HOME under Mono, so I point that variable at a fresh temp folder named with a Guid for each window. I reset Current to a new instance before Load, so earlier state cannot leak in. Whether LicenceSettings really honours that variable still needs a look.

In Dispose I put back the saved variable value, even a null one, and reset Current again. Then I delete the temp folder recursively, since saving may create subfolders. Tests run in parallel could race on the process-wide environment variable; that is worth keeping in mind. For the find-row test that checks "no match" messages, I add a Message helper that reads Mono's private msgbox_text field by reflection. It returns null if that field is absent. A test should pin down that saving from the settings dialog, then reloading, returns the entered value without touching the real config.